In the employee window, after the last row of the employee grid is selected (as a click on its row header does) and that employee is deleted, the grid may stop responding when a cell is clicked. Opening the chosen employee from a cell click must keep working after a delete. The rewards/punishments list has the same issue.

The main form reloads the employee grid after a delete. It fills a fresh DataSet, resets the TableStyles and rebinds DataSource, but any row selection made on the grid is never cleared. If the selected row was the last one, it no longer exists once the table shrinks. Probably the grid then breaks on the next cell click. I plan to clear the grid's row selection before the table styles and source are swapped. I'll do that through a helper, UnselectGridRows, so the rewards list can share it. Guarding each click handler instead would leave the stale state in the grid.

The test should mirror the real user path. It sets CurrentRowIndex to 1 and also calls Select(1), the way a row-header click does. It then declines the first delete and confirms the second. After that it checks that one employee, E001, remains. Finally it clicks cell (0, 1) through Ui.ClickCell and asserts that formEmployee.txtNumber shows E001. The rewards list test should change to select row 1, delete it, expect E002 to remain, and then click a cell as well.